The metadata-caching code for the parameter-bound activity in WelvaLix.Activities.Azure.Messaging uses cryptic local names such as `t`, `inObj` and `inargs`. These make the rules for checking parameter keys against the properties of `T` hard to follow. Rename them to say what they hold, with no change in behaviour. The exceptions, their messages, the `ra_` argument names and the binding must stay exactly as they are.

For each key in Parameters, the current code reads its ArgumentType into `t`. If To is bound and carries no ArgumentType of its own, it looks up a public property of `T` by that name into `inObj`. It throws an ArgumentException when the property is missing or when its PropertyType is not `t`. It then builds a RuntimeArgument named "ra_" plus the key, binds it with metadata.Bind and adds it to the arguments collection. The logic is sound. The names just hide what each value is, and that matters here because the comments already warn that a mismatch breaks metadata caching.

I rename the three locals to `argumentType`, `property` and `argument`. A rename is enough, so I leave the lambda-over-ToList structure and the string.Format messages alone. Restructuring them would mix a behaviour risk into a readability change. The new names have to avoid the existing `arguments` collection and the `metadata` parameter. A test can add a key that is missing from `T` and one whose type differs, then check that both messages are unchanged. It can also check that a valid key still yields an "ra_"-prefixed In argument.